The helpers that store and read the current WorkBook user id on a request's items dictionary have names that are hard to read: the getters are called GezentaTecUserId and the setters SezentaTecUserId. It is unclear what these names mean, and they are easy to mistype or confuse with each other. They are used throughout the services, for example by the invoice queries when building privilege-filtered job queries. I want them renamed to plain getter and setter names, with no change in behaviour, so callers read clearly and new code is easier to write.

Today the invoice service asks for the current user in several places through this.GezentaTecUserId(). QueryInvoicesByFinalisedDates, QueryInvoicesByCompleteDates, GetSupplierInvoicesByInvoiceDates and GetInvoicesByInvoiceDates pass it to CreateQueryWithPrevilegesAsync together with the product parsed from request.Product, which defaults to "Job". The path that runs after a new invoice is created casts it to int and uses it to build db options for the AddressBinding lookup. Underneath, the static helpers in the RestEngine classes read the id from a request's Items under the "WorkBookUserId" key, and the SezentaTecUserId overloads write it there, either from an IAuthSession or from a nullable int.

Nothing is broken in behaviour. The issue is that the names do not say what they do. "Gezenta" and "Sezenta" differ by one letter, and readers have to open the helper to see that it is only a get or set of the user id. Since these calls show up in every privilege-scoped query, the cost adds up. GetUserId and SetUserId describe the operations directly.

I considered adding the new names as thin wrappers and leaving the old ones in place, marked obsolete. That would keep every call site compiling during a move. But the helpers are internal to the solution, and the AuthenticationSpoofer and the services are the callers. Keeping two names for one operation would bring back the confusion I want to remove. So I'll do a straight rename of both overload pairs in both RestEngine helper classes, and update every caller in the same change.

The instance-style call this.GezentaTecUserId() in this service probably resolves to an extension or base-class member that forwards to the static helper. I still need to find it and rename it as well. I also need to check that nothing already named GetUserId on the service base classes or their framework parents ends up shadowing or becoming ambiguous with the renamed member. An accidental binding to a different GetUserId with other semantics would be worse than the current naming. The overload pairs need the same care. SetUserId(IDictionary, IAuthSession) and SetUserId(IDictionary, int?) must still resolve as before, and so must GetUserId(IRequest) and GetUserId(IDictionary). Their parameter types stay distinct, so this should hold.

Behaviour has to stay exactly as it is. SetUserId still stores only a positive id and removes the key for null, zero or negative values. GetUserId still returns a value only when a boxed Int32 sits under the key. The connection setup still applies the session context only when an id is present. The AuthenticationSpoofer still pushes the impersonated id and later restores the original. The (int) cast in the invoice-creation path keeps whatever behaviour it has today when no id is present. I am not changing that here.

For tests, the main check is that the solution compiles with no remaining references to the old names, including in the files I haven't opened yet. I'd pin the round trip with a unit test: SetUserId with a positive id then GetUserId returns it, and SetUserId with null, zero or a negative id clears a previously stored value so GetUserId returns null. An impersonation test should confirm the spoofer sets and restores the id on Items through the renamed calls.